When an object link can't be resolved, saving it loses the stored target: the name and GUID are not kept, so a round trip through save breaks the link. Also, an empty GUID string should count as an empty slot on load, the same as a null one. Unresolved links should survive a save unchanged.

In the constructor's else branch, the one taken when the link can't be resolved, the code only sets linkStatus to LinkStatusUnresolved. It never stores the incoming name and guid. So m_Name and m_Guid are probably left at their defaults, and whatever later writes the link out has nothing to write. The link that was on disk is silently dropped. The fix is to assign m_Name and m_Guid in that branch too. That way an unresolved link still carries its identity and can be saved back as it was, and maybe resolved later. Clearing it would be the other option, but that loses data the user never asked to remove.

FromTunable treats only a null LINK_GUID value as an empty slot, such as a channel with no parent. Once unresolved links write out their stored values, an empty GUID string could reach this check. It would then be passed on as if it were a real link. Using String.IsNullOrEmpty covers both null and empty. I still need to check that the code that writes links produces an empty or null GUID for truly empty slots. Tests should check two things: an unresolved link keeps its name and GUID through save and load, and an empty-string GUID comes back as null.